This file no longer compiles after the surrounding document and settings classes were reworked. Where it compares a save dialog's result, `DialogResult` is now ambiguous. The UPO-missing check also reads a reference-number property under a name the document type no longer has. The file needs to build again with its saving and UPO behaviour unchanged.

In two places the code compares `saveFileDialog.ShowDialog()` with the bare `DialogResult.OK`. The first is where a destination file is chosen. The second is where the document is copied and, only after a successful copy, its status is changed. Inside this namespace `DialogResult` probably now resolves to something else, maybe a property or type in the WPF-side code, so the bare name no longer means the WinForms enum. I fully qualify it as `System.Windows.Forms.DialogResult.OK` rather than adding a using alias. That keeps the change local and cannot affect other uses of the name in the file.

The `upoMissing` check reads `DokumentZaznaczony.NumerReferencyjny`. The document type now exposes `NrReferencyjny` instead, so I switch to it and keep the logic as is. A UPO counts as missing only when the document exists, has a non-empty reference number and `UzupelnionoUpo` is false.

A test should pin down two things. Cancelling either dialog leaves the document untouched. `upoMissing` is true only for a sent document that has no UPO yet.